Several client source files pull in namespaces that no project in the current build defines. Because of this, the compiler reports them as missing and the build fails. The files should compile again against the current set of projects, and unrelated code should not change.

This file's header imports WorkBook.UI.Factory, WorkBook.UI.Utils.Extensions, WorkBook.Client.Utils and WorkBook.Client.Controls.PageBox. None of those namespaces is declared by any part of the build any more, so each directive is an unresolved reference. The same thing happens across many files: DevExpress namespaces, WorkBook.Constant, WorkBook.UI.Linq and others. I could recreate stub namespaces or add project references. I'd rather disable the directives in place, as comments saying "namespace held by no part". That keeps a record of what was imported, so it can be restored if the assembly comes back, and it touches no logic.

The risk is that some type in the file body still came from one of those namespaces. Commenting out the using only moves the error to that type, and it probably still needs a look per file. The remaining imports stay as they are. A successful build of each touched file is the test that matters, along with confirming that no other symbol errors show up in the bodies.